In the leaderboard intro popup, the countdown helper that builds the text for the time left until the current leaderboard ends keeps its intermediate value in a variable named `r`. That name says nothing. It should be renamed so the code reads clearly, and the popup's behaviour must stay exactly the same.

GetTimeForCurrentLeaderboardEnd subtracts PSUtil.GetCurrentTimestamp() from the current leaderboard's GetLeaderboardActivePeriodEndTime(). It stores the difference in a double called `r`, truncates it to an int `seconds`, and builds a TimeSpan and a StringBuilder from that. The one-letter name makes a reader look up where it is assigned to learn that it holds the seconds remaining. I am renaming it to `secondsLeft`, which matches its meaning and sits beside the existing `seconds`. This is part of a wider pass that swaps vague names such as `v`, `index` and `arg1` for descriptive ones across several classes.

This is a local rename only. The subtraction, the (int) cast and the TimeSpan logic stay as they are, and the variable is not used anywhere else, so nothing outside the method needs to change. I am not touching the truncation or how a negative remainder is handled, because that would change behaviour. No new test is needed, though any existing check of the countdown string should still pass unchanged.